The JSON config deserialization helper has a meaningless name, MFHIHOCBANN, so callers such as the shared config loading code and the file-loading path can't tell what it does. Give it a descriptive name that says it attempts to deserialize JSON into a ref value and reports success as a bool.

Right now JsonConfigSerializer exposes a generic static method that takes a JSON string, a ref T value and optional JsonSerializerSettings. It returns a bool and bails out early when the string is null or empty. Its name, MFHIHOCBANN, is unclear and says nothing about this. The file-loading method in the same class calls it twice: once when the input already looks like inline JSON (it starts with "{" after trimming) and once with the text of the first candidate path that exists. SharedConfigManager also calls it to parse the SGCS string into sharedConfig. The method is a try-style parse, so TryDeserialize matches the usual .NET convention and fits the bool return.

This is a pure rename. The signature, the default settings argument and the behavior stay the same. Every call site has to move over: the two internal calls and the SharedConfigManager call, which passes the explicit type argument and a null settings cast. Other callers probably exist elsewhere, so I'll search the project for the old name before building. No new test is needed beyond a successful compile. An existing parse test, if there is one, should still pass unchanged.